The message box helpers take an extra text argument called `title1`, passed along to the dialog next to the real `title`. The name says nothing about what the text is for. It is the heading shown inside the dialog, separate from the window title. Together with `title`, it reads like a leftover duplicate. Please give it a name that says what it does, across the static helper methods and the dialog itself, so callers can tell which string goes where. The dialog's behaviour should stay exactly as it is. This is a readability cleanup.

Today, three static helpers in the model class each accept `string title1` between `helpUrl` and `note`: the modal `ShowModal`, the keyed `UniqueShowModal`, and the non-modal `Show`. Each forwards it unchanged into the `MessageBoxDialog` constructor. The dialog stores it in `_title1` and exposes it through a `Title1` property that raises `onPropertyChanged("Title1")`. The other overloads pass `null` in that slot. Nothing in this class reads the value. It is passed through only, so the confusion is purely in naming. A caller sees `title` and `title1` side by side and has to guess which one is the window caption and which is the in-dialog heading.

I'm renaming the parameter to `heading` in all three helpers and at the three constructor call sites. The dialog side gets `_heading`, a `Heading` property, and the matching constructor parameter. The arguments stay positional, so existing callers that pass the value by position need no changes. Only a caller that uses named arguments (`title1:`) would break, and that needs a search across the project. An alternative would be to keep `Title1` and only add a comment. That leaves the binding name misleading wherever it is used, so a real rename is the better fix.

The risky part is the binding. The property-change notification string must become "Heading", and any XAML that binds to `Title1` has to be updated to `Heading` in the same change. Otherwise WPF silently shows nothing for the heading and gives no compile error. That still needs a look in the dialog's markup. While I'm in the dialog I'll also fix the misspelled `GridDefult` to `GridDefault`, which means renaming the `x:Name` in XAML too. I'll also rename `GetResult` to `CloseWithResult` in the button handlers, which affects all of its call sites.

Since behaviour should be unchanged, a test should check that the value given to each helper appears in the dialog's `Heading` property. It should also check that a `PropertyChanged` event fires with the name "Heading". Ideally it also confirms that the default, active and deleted-scan grid selection still works for the "License is activated." / "License" message.